The start's stdin "tap NAME" command can only press buttons that need nothing else, so a scripted player cannot equip a particular owned part or buy a particular coin pack. A tap line should be able to carry an optional argument naming the item, so those buttons can be driven from standard input like the rest.

Program reads standard input one line at a time, splits each line into words and, for "tap", calls scene.Tap(words[1]). Any further word is ignored. GameScene.Tap is gaining an optional second argument so it can handle buttons that act on a specific item, such as equipping a part by id or buying a coin pack by title. The Program side only has to pass that word through. I will pass words[2] when the line has more than two words and null otherwise. That keeps plain "tap back" lines working as they do today, and since Tap's argument defaults to null, a missing argument means the same thing in both places.

I am not adding a separate command verb for these buttons. They are still taps on buttons, so "tap equip body_02" reads naturally. The summary comment at the top of Program needs to show the optional ARGUMENT. Any word after the third is still ignored. The scene tests already cover equipping and buying through Tap. What the start itself should pin down is that a tap line carrying an argument reaches Tap with that argument.